Print jobs get a special RPC setup. Their command stub uses caching and a 10-minute timeout, and their service base swallows exceptions. That setup is out of step with the way the other RPC services are now built. The print job service should use the common construction path, keep its long command timeout, and let errors surface instead of being hidden.

Right now PrintJobRpcService builds its PrintJobCommands with RpcCommandsStub.Parameters(useCache: true, timeout: 10 minutes). It also passes suppressExceptions: true to the base constructor. The shared RPC base and stub parameters are being reworked, so those argument names go away. The new parameter for a per-command timeout is commandTimeout. Newer services such as MediaReceiversRpcService call the base with only connection, commands and callbacks. I'll match that. The 10-minute timeout stays, because a print job can legitimately take a long time. The cache flag and the exception suppression go.

Dropping suppressExceptions means any failure in a print job callback or command now propagates. I still need to check the callers of PrintJobRpcService and the print flow. Anything that relied on silent failure needs its own handling, or should simply fail loudly. Probably the Printer's other constructor path also needs a look for the same parameters. A test should confirm two things: a print job command still waits well beyond the default timeout, and an error raised during a print job reaches the caller instead of vanishing.